Once the support-reply poll in NotificationService has started, it cannot be stopped. After a user logs out and the main window closes, the poll keeps calling the API. The next sign-in inherits the old set of seen replies. Closing the main window should end polling, and a later start should begin fresh.

Today Start creates _pollTimer, hooks its Tick to PollAsync, starts it, and fires one poll right away. Its guard means later calls do nothing. NotificationService is a singleton (Instance), so it outlives the main window. There is no way to halt the timer. _seenStaffMessageIds also carries over, so a new session would compare against the previous user's replies. I'll add a Stop that stops and nulls the timer and nulls _seenStaffMessageIds. Then the existing Start guard lets polling begin again, and the first poll probably records the current replies as a baseline instead of announcing them. Nulling is simpler than tracking a separate running flag, and it reuses the first-run behaviour Start already has.

Stop must be harmless when called without Start, so the timer access uses ?. and the method is idempotent. The main window's Window_Closed calls Stop, stops its update timer, and unsubscribes its stored OnNavigateToSupport handler, so the singleton no longer holds a closed window. A test could check that Stop, then Start, treats existing replies as already seen, and that Stop before Start does not throw.